The iButton ID length check in the features control relies on a length constant defined inside IButtonsUtilities. Other iButton and geofence magic numbers are also scattered across the configuration code. The iButton length should come from one shared project-wide definition, so validation and table padding cannot drift apart.

Right now the cell validator in this control compares the formatted value's length against IButtonsUtilities.DefaultIButtonIdLength. If the length differs, it reports Resources.iButtonLengthShouldBe_Format filled with that same number. Otherwise it falls through to the HexRegex check. IButtonsUtilities is losing its public length constant, because the value is moving to the shared Constants class in FM36XXConfigurator.Common alongside the default ID and the per-profile row count. That means this file would stop compiling unless it follows.

So I add the FM36XXConfigurator.Common using and switch both the comparison and the error message argument to Constants.IButtonLength. The check and the text shown to the user then stay tied to one value. I am not keeping a forwarding constant in IButtonsUtilities, because two names for one number is the duplication I am removing. Behaviour should be unchanged, provided Constants.IButtonLength holds the same value the old constant had, so I should confirm that. A test should pin that a wrong-length value yields the formatted length error, and that a correct-length non-hex value still hits the hex error.